Formulas can only use the translator's built-in functions. Callers want to register their own named functions, written in C#, that formulas call as name(expression) and can nest. Registering must not leak native memory and must survive repeated Dispose.

The native engine already exposes addUserFunction, and the import notes that it keeps the name pointer exactly as given. That means I cannot hand it a string marshalled for the duration of the call only, the way calc takes its formula as LPWStr, because the buffer would be gone once the call returns. So I allocate the name with StringToHGlobalUni. The delegate also needs a GCHandle, since GetFunctionPointerForDelegate alone does not keep it from being collected. I store both in a HandlesRef held in m_DicUserFuncPointers, so ReleaseNativeResources can free them. That method still needs a look to make sure it frees fncName and fncHandle exactly once.

I add the entry to the dictionary before allocating anything. A duplicate name then throws before any native memory exists. This works only if HandlesRef is a reference type, so that filling its fields afterwards updates the stored entry. Tests should show that nested user calls such as twice(conj(3+4i)) + 1 work, that an unknown function like foo(1) reports code 3 at that spot, and that Dispose twice after a registration is harmless.